When a ball, coin, collection item or the collection screen is destroyed, it takes shared components such as the effect manager, item factory and coin factory down with it. Every other object still using them then breaks. Destroying one object should leave those shared pieces alone. Separately, the random pick of collection item types leaves certain values unassigned: 3 and 10 after a theme change, 5 and 20 on a regular refill. Every roll should land in a tier.

In BallFactory.OnDestroy I call Destroy on effectmanager and itemfactory. Those are shared components that this object does not own, so tearing them down when one ball factory goes away pulls them out from under everything else. The same pattern sits in CollectionItem, Coin and CollectionManager, where gameManager and gameUIManager get destroyed too, so all of them need the same fix. I could move ownership checks around or reference-count, but these objects never created the components. The simplest correct thing is to drop the references by setting them to null, matching how balls is already handled, and keep Resources.UnloadUnusedAssets where it is. A test should destroy a coin and a collection item, let a frame pass, and confirm EffectManager and CoinFactory still exist.

The fill loop in BallFactory has a boundary bug. Random.Range(0, 100) gives 0 to 99. After a theme change the checks are <3, then >3 && <10, then >10, so values 3 and 10 match nothing. On a regular refill, 5 and 20 fall through the same way. When that happens, collectionType[k] keeps whatever it held before. I will make the lower bounds inclusive (>=3, >=10, >=5, >=20) so the tiers tile 0–99 exactly. I will also fix the comments so they say 3 to 9 and 5 to 19. I am keeping the else-if chain rather than collapsing it to a plain else, because the explicit ranges still read clearly.